The networking tests carry an "A3" label in their class summary and in two test method names. The label is unclear to anyone reading the tests or the test runner output. Names should describe only the behaviour under test, so the suite reads on its own without an outside numbering scheme.

NetTests covers connecting, heartbeat and reconnect over both the socket and the websocket, plus the share window's QR code. Its summary comment begins with "A3", and two facts use that prefix in their names: A3_SocketConnectsAndAnsweredHeartsKeepItInTheHall and A3_WebsocketConnectsThroughBestWebsocketAndAMessageGoesEachWay. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. I drop "A3" from the summary and from both method names. The test bodies stay untouched: the same Start calls with GameManager.NetType.socket and websocket, the same LogInToHall, and the same assertions.

The names are only changed, not grouped a different way. The class already groups these tests, and a trait or category would bring back the same meaning-free label in another form. Other test files probably carry similar prefixes and would change along with this one. Any filter, CI script or doc that selects tests by the "A3_" name still needs a check, because it would silently match nothing after the rename. No new test is needed, since behaviour does not change. The renamed facts just need to still be discovered and still pass.